The child-selection screen loops over a parent's children using vague names (temp for the button index, tempInfo for each child). That makes it hard to read next to the related login screens. The loop should read clearly while keeping behaviour the same, matching the naming used in the neighbouring login UI classes.

In UiChildSelection the loop over inParentInfo.ChildList keeps a counter named temp, which indexes _ChildSelectButtons. Each UserLoginInfo is called tempInfo. From each one it sets the widget's text and name ("ChildItem_" plus UserName), makes the widget visible and interactive, and attaches a ChildData holding the info. I am renaming temp to buttonIndex and tempInfo to childInfo. The other login screens are getting the same cleanup: UiChildLogIn uses widget and childInfo for the same pattern. I'm only renaming, not restructuring, so behaviour must not change. The post-increment on the index stays exactly as it is.

One existing edge is untouched. Nothing checks the child count against the length of _ChildSelectButtons, so more children than buttons would index past the end. Whether that bound should follow LoginManager.pInstance._MaxNumChild, as the other screens now do, still needs a look. A test should confirm the same widgets get the same names, text and user data as before.